When a line or scatter chart shows a data label to the right of its last point, the label is cut off at the edge of the plot area. It should be drawn in full anywhere inside the chart's frame, while pie charts keep their current size and position.

Markers, labels and callouts are clipped by the series' PlotAreaRect, which today just forwards the chart's plot area. So a right-oriented label on the last point runs past the plot's right edge and gets cut. The fix is to give the chart a separate label area, the chart inside its frame, and point the series' PlotAreaRect at it. I am keeping the property name because the adornment clip already reads it. Point placement in GetPoint then has to read Chart.PlotAreaRect explicitly. The converter narrows the plot so the label still fits within the frame.

In this pie renderer, GetPieRect also reads m_series.PlotAreaRect. Once that property means the label area, the pie would grow to fill the whole frame. It must read m_chart.PlotAreaRect instead, and the comment on RenderAdornments should say it clips to the label area. LabelAreaRect is probably only set by the image converter. Any other caller still needs a look, because an unset, empty rectangle would clip away every adornment. Tests should pin two things: the pie rect stays centred in the plot area with side equal to the plot's smaller dimension, and a right label on a line's last point ends inside the frame without being cut.